The lottery reward view is cluttered with redundant casts. One casts `_showCount` to int where it is passed to `GetItemPos`; another casts the "msg" value from `getValue` to `ErlType`. Other network and view files have the same noise. Tidy these so the code reads cleanly and behaves exactly the same.

In `LotteryRewardView`, the reward item is placed with `GetItemPos(LotteryModel.Inst.curItemCount, (int)_showCount)`. The offline handler reads `_msg.getValue("msg") as ErlType`. The same cleanup elsewhere uses `getValue` straight as an `ErlType`, with no `as` and no null check. That suggests `getValue` is already typed to return `ErlType`, so the cast does nothing. For `_showCount`, I still need to confirm it is declared as an int. If it were a float or long, dropping the cast would either fail to compile or change which overload runs.

Behaviour should stay the same. An `as ErlType` on an `ErlType` value only passes it through, and a null result stays null. A null result still crashes at `type.getValueString()`, as it did before. I leave that alone, because fixing it would go beyond removing casts. The same pattern shows up in GalaxyRTPVPNet, GuardAthenaNet, GoldFlipModel and JoinSociatyNet, and GoddessGiftView drops redundant `Component` casts, so I'm treating this as one cleanup pass across those files. The test is simple: the project compiles, reward items land in the same positions, and the "offline" message still stops the coroutines.